Background painting for the Office 2007 and Office 2003 styles takes no control state, so it cannot look different when a control is hot, pressed or disabled. The painters should become state-aware, and this control's plain background should keep its normal look.

In the paint handler, this control switches on PVisualStyle. For Office2007 it calls PBackgroundStyle.PaintOffice2007Background with the graphics, MyRectangle, POffice2007Scheme and Office2007BackgroundItem.ControlBackground. For Office2003 it calls PaintOffice2003 with the graphics, rectangle and POffice2003Scheme. Other files are changing the background style so these painters take a control state and can pick state-specific colours. So this call site needs to supply one, or it probably will not compile.

This is the control's own background, not an interactive item. I pass ControlStates.Normal explicitly, which should keep the current appearance. I am not adding an overload that defaults the state, because that would hide which callers still need a real state. The Standard branch still calls the plain Paint, and I leave it alone. I still need to check the other callers of these painters in the project. A test should confirm that the Office2003 and Office2007 backgrounds render as they did before with the normal state.